Some parameter names in the scanner code misdescribe what they hold. The beacon initialisation method takes an IBellDevice but calls it `status`. The event builder calls its IBellEvent `value`. The battery helper calls its input `previousBatteryLevel` when it is the raw byte read from the metadata. Readers have to check the types to see what each argument is, which slows review and invites mistakes. The names should say what the values are. Behaviour must not change at all.

Today `Init(IBellDevice status)` reads everything from `status`: Metadata3 (Base64-decoded into rawBytes), Serial, SignalStrength, DeviceType, NumOfEvents, Counter, ReferenceTime and TimeCounter. Nothing about that object is a status. It is the device record. Calling it `device` matches the parameter type and what the method does with it. I'm applying the same naming pass to the neighbouring code. The event builder's `value` becomes `bellEvent`. `RedefineBatteryLevel`'s `previousBatteryLevel` becomes `rawBatteryLevel`, because Init passes it `rawBytes[13] & 0xff`, which is a raw reading, not an earlier level.

I'm only renaming parameters, not changing types, signatures, or logic. That rules out wrapping the device in a new type or reshaping the methods. Parameter names are local to each method, so callers that pass arguments by position need no change. Named-argument call sites are another matter: anything calling these methods with `status:`, `value:` or `previousBatteryLevel:` would stop compiling. These methods are internal, so a search of the project should be enough to confirm there are none. The XML doc comments above the methods should also be checked for stale references to the old names.

Because behaviour must be unchanged, the existing tests should pass untouched. A test worth having pins down what Init produces from a known device:
- Serial and Rssi are copied from the device.
- Schema comes from byte 2 and TransmitPower from byte 10.
- Temperature is the byte at index 12 minus 128.
- Battery goes through the raw-to-percentage mapping.
- ReferenceTime is built as UTC from epoch milliseconds.
- Metadata3 is stored as given.

A second case should cover the documented edge: a Metadata3 that decodes to fewer than 14 bytes throws IndexOutOfRangeException.